In the auction phase, cards that fly toward a player are raised above other cards using a hard-coded z-index of 100, written separately in two places. This value should be shared so the "card is animating" layering is defined once and stays consistent wherever a card is in motion.

Right now AuctionPhaseHandler sets card.ZIndex to the literal 100 in two spots. The first is when a card gets an OwningPlayerId and is about to be reparented while keeping its canvas position. The second is just before the tween that scales the card toward Hand.CardScale. Both have the same purpose, keeping a moving card above the rest. With a bare number, nothing ties the two together, and nothing stops some other animation code from choosing a different value.

I'll point both assignments at a named value on Tabletop, CARD_ZINDEX_DURING_ANIMATION. I'm putting it there rather than in this handler because Tabletop owns the HudLayer the cards get reparented into, so other code that animates cards can probably use it too. The value should stay 100 so the layering behaves exactly as it does now. Since no other code file changes here, I still need to check whether the constant already exists on Tabletop or has to be declared in its file, and whether any other place hard-codes 100 for the same reason. Behaviour is unchanged, so there's little to test beyond confirming an animating card still draws above its neighbours.